Validating a registration fails when two fields break rules that produce the same message. For example, a first and second flight leg both exceeding the airline name length, or two extra fields both over 250 characters. Today the validator cannot report both failures in one call. It can throw instead of returning errors. Every failing field should be reported with its own message, so that users see all problems at once and saving with several overlong fields does not crash.

The internal CadastroValidacao.Validar collects failures in a Dictionary with the message text as key and the field name as value. Dictionary.Add throws on a repeated key. The Ida and Volta legs share limits and identical text such as "Nome da companhia aérea muito grande! Máximo 25 caracteres.", so two overlong legs collide. The extra fields share "Máximo 250 caracteres", so the same collision happens there. On such a collision, the error list never reaches the caller. Only the field name in the value told the legs apart.

I would rather make each message distinct than change the dictionary's key. Switching to field-keyed storage would mean rewriting every caller of the internal method, which other code probably depends on. For the legs I put the leg in parentheses, for example "(ida)" and "(ida 2)". For the extra fields I append the field's number, in the same way that the required-field message already ends in ".10". So "Máximo 250 caracteres" becomes "Máximo 250 caracteres .1" for CampoAdicional1. Any test that asserts the old text for an extra field has to move to the suffixed form. I also need to correct the doc comment that says two failures with the same text cannot both be recorded. It should say instead that each field's text is distinct.

The tests should fill every field in a mixed set of legs past its limit in one Cadastro. That set covers origin airports at four characters, airline and vehicle names at 26, flight numbers at 16, and observations at 251. The test should assert that the returned keys equal exactly that field list. The other test sets CampoAdicional1 and CampoAdicional10 both overlong, with Info45 and Info63 on, and expects every requested field back rather than an exception. It also pins the new ".1" suffix text.